The device-sync code in the controllers is cluttered with throwaway locals. Results are fetched into a temporary variable and then copied into the real one on the next line. One local, ChromeDevices, is capitalised unlike every other local. Tidy this so the code is easier to read, and keep the exported XML files and the import runs exactly as they are.

In the mobile-device path, the result of _manager.GetMobileDevices(ds) goes into mDevices and is then copied straight into mobileDevices. The combined Chrome OS and mobile path does the same with the service argument. That block also stores the Chrome OS devices in a local named ChromeDevices, which uses PascalCase while the surrounding locals are camelCase. None of this changes behaviour. It is noise that makes the flow harder to follow. So I assign the awaited result straight to mobileDevices and rename the Chrome local to chromeDevices. I update its one use in the ConvertToVNXML<ChromeOsDevice> call, which still writes to the ChomeOSDevices.xml path.

I do this as a local cleanup rather than changing the Manager or Converter signatures, because the value, the order of calls and the file paths stay identical. The Chrome OS fetch still runs before the mobile fetch, and both are still awaited before conversion. Any test should simply confirm that both XML files are written and import steps "46" and "47" still run. The same kind of tidy-up fits the user and Chrome OS endpoints in the other controller and the redundant casts and unused counter in the importer's recordset export. Those edits have to stay behaviour-neutral as well.